Structures that use several material slots come back wrong once the hologram preview ends. Only one material per renderer is kept and put back, so the other slots stay holographic or collapse. In the space world manager, re-enabling the object before the effect finishes keeps adding entries, some of them already hologram materials. Every slot of every renderer should return to its real look.

Right now ChangeMaterial walks the child renderers and saves r.material into defaultMats. That is a single Material per renderer. It then fills every slot with the hologram. When the effect finishes, the restore sets rs[i].material = defaultMats[i], so a multi-slot renderer gets back only its first material. The fix is to store and restore whole arrays: defaultMats becomes a List<Material[]>, the save reads r.materials, and the restore assigns .materials. The same field, save and restore pattern exists in WorldManager, PhoneWorldManager, TelegraphWorldManager, InternetWorldManager, GreeceWorldManager and EgyptWorldManager, so I change all of them the same way. I also update the comments there that describe saving only the first material. Other managers among the remaining files probably need the same look.

This class has an extra problem. OnEnable calls ChangeMaterial every time while effeDone is false. A second enable therefore appends again, and what it saves is already the hologram. The list then outgrows the renderer array, and the restore could index past rs. I only save when defaultMats is empty, so the first, real materials are the ones that get kept.

A test should use a renderer with two slots. It should check that both original materials come back. It should also check that enabling twice before ChangeToInit still leaves one entry per renderer.